In the invoice/credit-note transaction grid, the terms-of-payment, payment-type and bank columns do not offer their choices as drop-down lists, so users cannot pick valid values from a list. These columns should show the right options. The bank list must stay in step with the selected personal account.

The state setup calls mFrame.SetState and mGrid.SetState and then Load, but the grid never receives the option lists for its choice columns. The data already exists: GetTermsOfPaymentStringList().Strings feeds column 2 and mPaymentTypeStringList.Strings feeds column 13. Both can be handed to the grid once, before Load, so the editors have their items when rows appear. The grid probably needs a method that sets the items for a column. That is another change, and its column indexing still needs checking.

The banks in column 14 are different. They depend on mParent.mPersonalAccount, and SetPersonalAccountDefaults disposes and rebuilds mBankAddressStringList whenever the account changes. So I push the new list to the grid right after it is rebuilt, not at setup, where it would go stale. I also want to check that nothing reads the disposed list. A test should check that columns 2 and 13 list their items after load, and that switching account replaces the items in column 14.